Importing a county spreadsheet, whether CSV or XLS, loses data. The owner's death information never lands on the imported property, even when the file has a column for it. The owner's city, state and ZIP also appear not to be filled from the mapped column. Both file types should carry these values into each property, as they already do for the other mapped owner fields.

Both loaders, the CSV one and the XLS one, walk each cell and branch on entryField, the mapped field name for that column. Two branches break that pattern. The death branch tests header, the raw column text, against "Death". A file whose column is called something like "Owner Death" never matches, so OwnerDeath stays empty. The city branch tests entryField against "Owner Address City, State and Zip". The mapped field is probably named "Owner Address City and State", so that branch likely never runs. I still need to confirm that name against the default mapped-field file.

I could make the header test looser, for example a Contains check. But every other branch keys on entryField, so that lets the mapping decide, and a county can name its column however it likes. The same two-line fix has to go into both loaders, or CSV and XLS will behave differently. A test should import the same rows through ImportFileForm as CSV and as XLS. It should then check that the death value is saved, that an existing non-empty OwnerDeath survives unless overwrite is chosen, and that a value like "Springfield IL 62704 1234" gives a ZIP of "62704-1234".